In the wave warning script, every place that changes the warning text's transparency builds a temporary colour variable and then assigns it to the text on the next line. It is repeated four times and adds noise to an otherwise small script. I want it tidied so it reads more directly. What players see should not change: the same fades, the same pulse timing and the same hide and reset.

Right now each alpha change in WaveWarnings, in the setup method, WarningUpdate, the WarningTimer coroutine and the method that starts a warning, declares a local `newCol` from the current r, g and b of `text.color` plus a new alpha, then assigns `newCol` back to `text.color`. The local is never used again. I'll assign the new `Color` straight to `text.color` in each of these spots. Behaviour stays identical: the constructor arguments are read from the old colour before the assignment happens, so the pulse in WarningUpdate still adds `transPulse` to the current alpha. The zeroing spots still set alpha to 0.0f.

I could pull the repeated expression into a small helper that sets alpha, since it appears four times. That would add a new member for a one-line expression, though, and the inline assignment is already clear. I'd rather keep the edit minimal and local. Nothing outside this script is touched, and there are no signature changes. A test doesn't add much here. If one is wanted, it should pin that the text starts fully transparent, that alpha rises and falls during a warning, that it returns to zero once `warningTime` elapses, and that starting a warning resets `m_trans` and the alpha to zero.